The transaction details view fails when a transaction has neither an authorized amount nor a transaction amount. Reading the amount throws instead of leaving the field empty. Separately, once the region's culture has loaded, the amounts and local time are reformatted on screen only for GB transactions. Other regions keep the old formatting until something happens to read the values again. Both need fixing so the details always render correctly.

In the details view model, the getter near the top computes a total from `_PaymentTransactionInfo`. It falls back from `AmountAuthorized` to `TransactionAmount.Value`, and the only guard is that the info object is not null. If both amounts are null, `.Value` throws, and the existing comment admits it. I'll widen the guard so the computation runs only when one of the two amounts has a value. Otherwise the getter goes to its existing fallback, which should return null. A small xUnit test pins this down. It builds `SingleTransactionDetailsViewModel` from a `TransactionDetails` that has only `DpmsTransactionId`, and asserts that `AuthorizedAmount` is null and doesn't throw.

The second problem is in the region lookup. It sets `RegionCulture` from `results.Language`, but it raises property changes for `Amount`, `AuthorizedAmount` and `LocalTransactionTime` only inside the `Region.GB` branch. Bindings in other regions never learn that the culture changed. I'll keep only `IsExpirationToBeRendered = false` as GB-specific and raise the notifications for every region. I'll also add `SurchargeAmount` to them, since it is probably formatted with the same culture. The notifications stay after the culture assignment, so they fire only when the lookup succeeds. If it fails, `RegionCulture` stays null and the old formatting stands.